The per-step fragment update in the pooled projectile code uses generic local names, `vector`, `vector2` and `magnitude`, for the frame's movement step, end position and step length. That makes the zero-length guard and the `CastMe` call hard to read and easy to get wrong when passing arguments. The names should say what each value is, with behaviour exactly unchanged.

Each fixed step, the update adds gravity for the current altitude to `PState.VelocityVector` and scales the velocity by `FixedDeltaTimeCache` to get the step. It adds that to `position` for the end point and takes its length. If the length is zero or less it deactivates the fragment. Otherwise it divides the step by its length for a direction and hands the end point, start position, direction and length to `Casting.CastMe`. The trouble is readability. `vector` and `vector2` say nothing, and `CastMe` takes both `vector2` and `position` as Vector3 arguments next to each other, so a swapped argument would be easy to miss. I'll rename them to `step`, `endPosition` and `stepLength`.

This is a rename only, so I'll leave the `<= 0f` guard, the division and the argument order alone. The existing comments already describe the guard and the per-step copy of `InteractWithMissiles`, so they stay. The locals are method-scoped, so nothing else should need changing, though I'll check that no later line in the method still uses the old names. A test should check that a fragment with zero velocity under zero gravity deactivates, and that a moving fragment calls `CastMe` with the same end point, start, direction and length as before.